The Device_RecordCtrl finalizer runs the full cleanup path, so on the finalizer thread it calls into the device, removing help support and unsubscribing from LanguageChanged. Those objects may already be finalized or unusable by then. Finalization should release only what is appropriate without touching other managed objects.

Right now the finalizer calls base.Dispose(). That probably routes back into the overridden Dispose(bool). The override then unconditionally asks Device whether it is an IHelp_Host_V0102 and calls RemoveHelpSupport(this), or traces a failure. If m_oDevice is non-null, it also detaches OnLanguageChanged from Translation_Host. During finalization, the device and its translation host are other managed objects whose state is undefined, so that work can throw or act on half-torn-down objects. Whether base.Dispose() really ends up in Dispose(bool) is worth a check.

I'll follow the standard dispose pattern. The finalizer calls Dispose(false) directly, and both the help-support removal and the event unsubscription are gated on disposing. I considered a single outer `if (disposing)` block instead. I'll wrap the help-support branch in its own `if (disposing)` block and add the flag to the m_oDevice condition, so the rest of the method's flow stays the same.

A test should show two things. An explicit Dispose still removes help support and unhooks LanguageChanged. A finalize-only path never calls RemoveHelpSupport and never touches Translation_Host.